The chart plane-drawing code uses placeholder local names such as `test`, `Temp1`, `N/M/W/S` and `longLength`, so the margin and axis layout math is hard to follow. Rename these to describe what they hold, without changing any layout or drawing behavior.

In the `Chart` margin calculation, where the secondary Y axis has `TickMarkLabels` set to `NextToAxis`, a local called `test` holds the distance between the primary X minimum and `crossesSecondaryXAxisAt`. That distance is scaled by `drawPlane.ScaleX` and increased by `changeStringMax`. When the value is positive it is subtracted from `changeFirst.x`. The name says nothing about that, so I'm renaming it `crossValue`. This is consistent with the sweep through the other plane-drawing files: `Temp1` becomes `highSpace`, `N/M/W/S` become `right/top/bottom/left`, `longLength` becomes `axisY`, and `valueX` becomes `value` because it also holds Y values.

This is a pure rename. The `> 0` guard, the arithmetic and the `-=` stay exactly as they are. I'm not restructuring anything, because reordering floating-point math could shift pixel positions. I only need to make sure the new name doesn't clash with another local in the same scope. A regression check should confirm that chart margins and axis placement come out identical before and after, especially with a secondary Y axis whose labels are `NextToAxis`.